When a shop's active line is the "ExhibitVisit" form, only artifact batches count as something a visitor can come to see. Mineral and board-game (entertainment) exhibits are ignored, so a mineral shop's visitors never show up to view a mineral on its own. These exhibits should count the same way artifacts do.

In this CustomerService check, gift batches are rejected first. Then, if the active shop profile's ProductForm is "ExhibitVisit", the code returns true only when the item's category is CosItemCategory.Artifact and the batch still has quantity. That is narrower than what ResolveAntiqueVisit charges for: it bills artifacts, minerals and board game items. So a mineral or entertainment exhibit can be priced but can never be chosen as the thing a visitor came for. The fix is to widen the category test to Artifact, Entertainment or Mineral and keep the Quantity>0 requirement. I'll also reword the comment so it ties the list to ResolveAntiqueVisit and the two stay in sync.

One thing to watch when writing it with C# pattern syntax: the "is … or … or …" pattern has to bind before the && on the quantity check. The non-exhibit path, with its product_form tag matching and the "Loose" exemption, stays as it is. A test should cover a mineral-exhibit customer in a mineral shop who sees only an amethyst and pays a quarter of its custom price, rounded up. The existing doll case does not cover the entertainment side.